The SyncVar UI display components for int, float, bool and Vector3 name their change handler OnStringChanged, even though none of them handles a string. The misleading name confuses readers and invites mistakes. Each handler's name should describe what it actually receives.

In this int display component, OnEnable subscribes the private OnStringChanged(int value) to variable.onValueChanged and then calls it once with variable.Value so the text is right straight away. OnDisable unsubscribes the same handler. The handler takes an int, and the float, bool and Vector3 displays have the same mismatch. The name was probably copied from the string display and never adjusted. I want a name that is neutral about the type, OnValueChanged, which also matches the event name. I am choosing it over a per-type name such as OnIntChanged so that every sibling stays uniform.

The handler is private, so the rename should only touch its declaration, the subscribe, the initial call and the unsubscribe in each file. The subscribe and the unsubscribe have to use the same name, or the handler never detaches. I will also check whether any serialized event bindings or reflection refer to the old name. There is no change in behaviour to test. Compiling all four components, plus an existing enable/disable test if there is one, should be enough.